The test for trimming old log records past the maximum is flaky. ElsalixLink client threads that other tests leave running write into the same static Logger while this test runs, so the record count and order it checks can be disturbed. Today the test only holds up by ignoring Info messages. The test should be isolated from other tests' threads so it gives the same result every time and can check Info-level logging the way real callers use it.

TrimsOldestRecordsPastMaxRecords opens the static Logger on a temp file with a 1000-record limit. It writes 1001 records and then checks that 801 remain, running from "201" to "1001". Logger is process-wide state, and the ElsalixLink client threads started by other tests keep logging into it. The current workaround opens the logger at Severity.Major so their Info output is filtered out. That is fragile: any Major message from those threads, or any later change to what they log, shifts the count. It also stops the test from covering Info logging.

Raising the threshold further or adding locks would still leave those threads sharing the same Logger. I'd rather give the test its own AppDomain, which has its own copy of Logger's statics that no stray thread can reach. I create the domain with the current SetupInformation so the assemblies resolve the same way. I run a static method through DoCallBack, because the delegate has to be static, or have a serializable target, to cross the boundary. That method opens the logger at Info, logs 1001 records, and passes the messages back with SetData as a string array, since List<string> is awkward across domains. Back in the test I read the array with GetData and unload the domain in a finally block so it never leaks. The assertions switch from Count to Length but otherwise keep 801 entries, with "201" first and "1001" at index 800.